The jester reward code carries a redundant explicit cast to a nullable byte when it picks a verified slot. It is noise. Along with similar leftovers elsewhere in the mod, it should be tidied so the code reads cleanly. Behaviour must not change: won items still go to the intended empty slot or fall back to null.

In JesterHandler, when a won item is handed out, verifiedSlot is computed with a ternary. It yields targetSlot only when the slot index is within itemSlots.Length, the ItemSlot instance is non-null and the slot IsEmpty(). Otherwise it yields null. The true branch currently casts targetSlot to byte? explicitly. Because the declared target type is byte? and the other branch is null, recent C# infers the conditional's type from the target. That makes the cast redundant, so I drop it. I'm not restructuring the condition: the range check still guards GetItemSlot, and null still tells GiveItemNetworkSafe to choose a slot itself.

The same sweep covers the other files. It removes an unused RectMask2D local and a new Color?(…) wrapper, and it inlines arrays that are only iterated. It also uses plain != null checks on hat and hat.texture. I still need to confirm that == null and != null behave the same for Unity objects there. A test should pin that an empty in-range slot yields its index, and that an out-of-range or occupied slot yields null.